The quiz editor has three small bugs. The third quiz-type info box stays open after the next click, unlike the other two. Pressing "add quiz" leaves the existing quizzes visible behind the quiz menu. Opening an existing story's quizzes for editing does not show quiz 1 or its close and save buttons. All three should behave as they do in create mode.

Today QuizTypeInfo.Update closes only QuizType1InfoBox and QuizType2InfoBox on a left click, so the third box stays open. AddQuizButton is a plain menu opener that only shows QuizMenu, so the quizzes, the count and Next/Back stay visible behind it. In edit mode QuizProperty loads the total and sets the number text, but it never activates Quizzes[0], CloseQuizButton or TempSaveButton. I want AddQuizButton to call a handler that hides every child of QuizzesParentContainer, the number text and Next/Back before it shows the menu. Clearing QuizEdit once it is used keeps the activation from firing again on later frames. The scene builder then has to wire the button to that handler and stop using the plain menu opener.

In the editor tests, tapping TextMultiQuizInfo should close QuizType3InfoBox. After AddQuizButton, Quiz(1) should be inactive. When a stored story with QuizTotal 1 is opened, the test should wait one frame and then check that Quiz(1) is active and that QuizSave and QuizCloseButton are shown. On a separate point, DragFishNet should deactivate QuizParent instead of its own parent, so the reading test also checks that LinkOption2 is hidden on the ending page.